When the existing disk listener is simply moved behind the filter (the "off" case), the full unfiltered log starts empty and misses every line written during boot. The full log should also begin with those boot lines, so that it really holds the whole session and people reading it lose nothing.

Today there are two cases. In the branch that cleans the log, `kept` is filled from the boot output, so the full log's `DiskLogListener` is created to append to that copy. In the else branch, the code only takes `disk` out of `BepInEx.Logging.Logger.Listeners` so it can go back in behind `Filtered`. `kept` probably stays null there, so `LogOutput_full.log` opens without appending and begins at the moment of install. Everything already written to `LogOutput.log` is then missing from the full log.

In that branch I want to copy the current log into `full` before the full listener opens. `disk.LogWriter` probably still holds buffered lines, so I flush it first. Then I read the file with `RhSupport.ReadShared(path, long.MaxValue)`, because the listener keeps it open, and I overwrite `full` with the result. Overwriting rather than appending also throws away an old full log from an earlier session. Assigning the result to `kept` means the later `kept != null` check makes the full listener append to this copy, so no second flag is needed. If the read returns null or throws, the error is swallowed and the full log simply starts fresh, as it does now. A test should check that in this case the full log starts with exactly the lines already in `LogOutput.log` and then carries on unfiltered, with no line written twice.